Client code has no way to read a server database's data dictionary, meaning its entities, their parent/child links, and its cubes. Layout editing and drill-down need this metadata. Asking for a database the server doesn't have should return nothing, not fail. Building the dictionary on every call would be wasteful, so the client should keep its copy and rebuild it only when the server's dictionary for that database changes. Database names should match regardless of case.

BoardContext already knows the server's database names through AvailableDatabases, but it exposes nothing about what a database contains. The server translation layer can turn a ServerDatabase into a client DataDictionary through ServerTranslation.ToDataDictionary. That copy links entities to their parents and children and maps cube data types. It is too much work to redo every time something like LayoutUtilities needs an entity or a cube, so I want one cached dictionary per database. The key is a case-insensitive Dictionary, the same comparison I use for the AvailableDatabases check. Names that are empty or unknown return null right away.

I could invalidate the cache by subscribing to change notifications from the server, but I can't yet rely on any such event existing. The database carries a Version number, so I compare that instead. I read db.Version through InProcessServer.Current.Execute, and when it doesn't match the cached version, I rebuild the dictionary inside a single Execute together with its version. That way the stored version belongs to the same snapshot the dictionary was built from. A lock on the dictionary field covers concurrent callers. One gap remains: the version read and the rebuild are two separate Execute calls, but a change in between causes no extra rebuild later. Tests should cover four things. Unknown names return null. Repeated calls return the same instance. Name casing doesn't matter. A bump of the version produces a fresh dictionary.